Many small helper routines in this Module1 partial class have short, meaningless names such as dyi, dkk, dkl, dss, dsv, dky, dmo, dtg and dvg. Their callers, like ComPtrCopy, BstrDataDestroy, ContainerIsEmpty or IteratorIncrement, read well, but every call leads to a name that says nothing about what it does. That makes the reference counting, COM pointer handling, string copying and container teardown code slow to review. Give these helpers, and the string imports they rely on, descriptive names that say what each one does. Behaviour must not change.

The readable wrappers in this file all hand off to helpers with opaque names. I can read each body and say what it does. dyi swaps what two aux links hold, after dyh has swapped the links. dkk increments m_RefCount on a _bstr_t.Data_t with an interlocked operation. dkl decrements it, and the last holder deletes the Data_t. dkq frees the BSTR and the narrow copy. dss takes a reference on the new IUnknown before releasing the old one through dsv, and duc initialises the pointer and takes a reference. dky turns an HRESULT into a COMException. dmo copies a variant, or records VT_ERROR when the copy fails. dnj copies DeviceInfo members. dtg, dvg and dvh give the vector size and the iterator increment and equality. dsq, duj, dur and dvc tear down containers. None of that shows at the call sites, which is the whole problem.

I will rename each helper after what its body does. That gives BstrDataAddRef and BstrDataRelease, ComPtrAssign, ComPtrBaseDestroy and ComPtrBaseInit, AtlThrow, ComVariantInternalCopy, DeviceInfoCopyMembers, DeviceInfoVectorSize, and DeviceInfoConstIteratorIncrement and DeviceInfoConstIteratorEquals. The destroyers become ValuePtrDequeDestroy, WStringVectorDestroy, WStringPairVectorDestroy and DeviceInfoVectorDestroy. I could keep the old names and add well-named wrappers, or only add comments, but then two names would exist for one thing. Renaming in place keeps one name per routine and changes no behaviour. Some bodies already carry explanatory comments, and those stay as they are except where they name a renamed helper.

The rename reaches beyond this file. dyj and dyk, which pow calls, are defined elsewhere and become DoublePowInt and FloatPowInt. The string imports this file uses change too: fek becomes StdWStringSize, fei becomes StdWStringCStr, and fdr becomes StdStringAssign. fdr has overloads taking std.dj* and sbyte*. All of them have to move together so that the call in the wide-to-narrow conversion, which passes an sbyte*, still resolves to the same overload. Those imports are DllImport externs. Their native entry point probably follows the C# name unless an EntryPoint is given, so that binding needs a careful look before I trust the rename. fge, fgb and dvt are not renamed here and stay as they are.

Comments also name these helpers. The note in the conversion routine mentions that the temporary buffer is freed after fdr has used it, so it must name the new function. Since Module1 is partial, every new name has to avoid existing members. For example, ComPtrDestroy already exists, which is why the base-level release becomes ComPtrBaseDestroy rather than reusing that name. Any caller I miss will fail to compile, so the build acts as the first check.

For edge cases, the rename must not touch any logic. DeviceInfo assignment still skips the copy when assigning an object to itself. ComPtrAssign still takes the new reference before releasing the old one, so assigning a pointer to itself is harmless. The release path still clears the pointer after freeing, so a second free does nothing. The E_OUTOFMEMORY check in the CComBSTR copy still throws with -2147024882.

Tests should pin behaviour, not names. A _bstr_t copy and its release should leave the refcount balanced, and the data should be freed once. Assigning a COM pointer to itself should keep the object alive. pow should give 32 for 2 to the 5th and 0.25 for 2 to the -2nd. AtlThrow should produce a COMException that carries the given code. ContainerIsEmpty and the iterator helpers should agree with the vector contents. A smoke test that calls into the renamed imports would also catch a broken native binding early.